The MemoryPack formatter classes for the gameplay data types no longer line up with the `Deserialize` signatures they override or implement, so the project does not build cleanly against the MemoryPack version now in use. Every formatter and every static `Deserialize` on the `...ForMemoryPack` wrappers should match the library's declared signature again, so the build is clean and serialization keeps working. The read behaviour itself must stay exactly the same.

Every formatter here overrides `MemoryPackFormatter<T>.Deserialize(ref MemoryPackReader reader, ref T value)`, and each `...ForMemoryPack` wrapper has a static `Deserialize(ref MemoryPackReader, ref X value)` marked `[Preserve]`. The `value` parameter is a plain `ref`. The library side probably declares that parameter as `scoped ref`, on both the abstract formatter method and the static packable contract. C# needs the `scoped` modifier on an override or implementation to match the member it overrides or implements, so each of these signatures is out of step.

The fix is to add `scoped` to the `value` parameter and nothing more. The reader parameter stays a plain `ref`, and no method bodies change. I prefer this to silencing the diagnostic or holding MemoryPack at an older version, because it keeps the types honest and the fix is mechanical. `scoped` only narrows how the ref may escape. None of these bodies return or store `value`; they assign it, pass it on, or do nothing. A `scoped ref` argument can still be forwarded to another `scoped ref` parameter, as in the wrapper formatter calling the static `Deserialize`. One formatter passes `value` into `reader.DeserializePackable(ref value)`, and that callee's parameter still needs a look.

This has to be applied to every generated formatter in the gameplay set: the generic list action types, the getters, the nullable `GetLevelScriptPropertyGeneric<LsmPtr>?` variant, and the selector data types. Missing one leaves the build broken. To check it, the build should report no signature-mismatch diagnostics. A round-trip serialize and deserialize of a few of these types should then produce the same objects as before.